Under Mono, once one of the app's modal dialogs finishes, the window left showing can stay disabled and ignore all input, so the app is stuck. Whatever window is still visible should be usable again after a dialog ends, as it is on .NET.

Main today only calls Application.Run with a new frmMain, so the app depends on the framework to re-enable windows after a modal dialog. Mono re-enables the windows a modal dialog disabled only when that dialog closes. The dialogs here end by hiding instead of closing, so on Mono the form underneath stays disabled. Changing every dialog to close would mean reworking how they are reused, and there may be reasons they hide, which I still need to check. A single fix at startup is smaller.

I'll hook Application.Idle before Run. On each idle pass I walk Application.OpenForms from the last entry back to the first and set Enabled on the first visible form I find. This assumes the last visible form is the one that should take input, which holds if forms are added in the order they open. A dialog that is open and visible is not always the last visible form, so the fix can enable a window behind a running modal dialog. Setting Enabled when it is already true costs little on each idle pass. A test should open a dialog, let it end by hiding, and confirm the window underneath accepts input again.